File size strings and hash hex strings come out with a spurious leading "1": a 1,234,567-byte file reads as "11,234,567 bytes", and every hash byte gains an extra "1" in front. Sizes should display correctly and hashes should be plain uppercase two-digit hex per byte.

The size formatter builds a FileInfo for the path and passes its Length to string.Format with "1{0:N0} bytes". The literal "1" before the placeholder is emitted verbatim, so every size gets a stray digit prepended. That contradicts the comment right above it, which says 1234567 should become "1,234,567". The hash routine has the same stray literal in "1{0:X2}". It appends that for each byte into a StringBuilder, so a 16-byte hash becomes 48 characters instead of 32, and it can never match a normal hex digest.

The fix in both places is to drop the leading "1" and keep the N0 and X2 specifiers as they are. N0 still groups by the current culture and X2 still zero-pads to two uppercase digits. Any caller that compares hashes probably needs a look, since stored values may carry the old form. Tests should check that the size text ends in " bytes" with no extra digit. They should also check that a known input hashes to exactly two hex characters per byte, including a zero byte rendered as "00".